Some time checks for whether a level is open arrive from config as a list of Variant entries, not in the form the existing level-closed helper accepts. Callers need one simple call that says whether such a level is closed right now, using the same activity timing rules as other checks.

UIUtility already has a helper, just above the NPC camp check, that answers whether a level is closed for one form of time-check data. Some config entries give their time checks as a List<Variant>, and ConfigUtility.check_tm takes a single Variant plus the current server time from NetSocket.Connection.cur_server_tm and the two activity fields GameDataManager.activityData.firstracttmt and combracttm. Rather than have every caller build that Variant, I am adding an overload of IsLvlClosed that takes the list. It makes a new Variant, pushBacks each check into it, and returns the negation of check_tm, so it reads the same as the existing helper.

An empty list gives an empty Variant. What check_tm returns for that, and so whether the level counts as closed, still needs a look. Tests should cover an empty list, a list whose window includes the current server time (open), and one whose window excludes it (closed). Callers that now convert the list by hand can probably move to this overload.